Source link handling treats the orientation of a source block backwards. The comments describe table-level orientation: a target row stands for a whole source table, index params are adjusted, and table filters apply. But the code takes those paths when the block is row-orientated. So table-orientated sources get row handling and row-orientated ones get table handling. Index adjustment on delete, data mapping, filtering and 2D-table collection all go wrong. Separately, the row-changed trigger check never fires for the cases it is meant to catch. Linked data should follow the orientation the block actually declares.

Several branches compare against `SourceOrientateDataType.Row` where every nearby comment describes table behaviour. The comment above the first early return says index params are adjusted only for table orientation, and that the row-level case lives in DeleteRows. Yet the guard returns early unless the type is `Row`. The same inversion appears in the second early-return guard, in the mapping branch around line 1068, in the filter branch around line 1539 (which then selects filters of type `CollectionDataType.Table`, an obvious table-path sign), and in the 2D branch around line 1748 (which walks `Table2dParam` tables).

I am flipping each of these comparisons to `Table`. That is better than leaving the conditions alone and swapping the branch bodies. The bodies already match their comments: table filters, table codes, 2D table iteration. Only the conditions are wrong. The early-return guards keep their `!orientateType.HasValue` check, so a block with no orientation still returns the unchanged `changes`. At 1539 and 1748 the value is compared directly against a possibly null `orientateType`, and that comparison still returns false for null. Other orientation values beyond Row and Table, if any exist, would now fall to the else paths. That probably matches intent, but the enum still needs a look.

The trigger check for `UpdateSource.RowChanged` has a separate bug. It compares `paramType` against `ParamType.TableAttachParam` twice, so one side is redundant. Also, a row change logically concerns row-level params. I change it to match `RowParam` or `VirtualParam` on a different block, and update the comment so it no longer claims table or 2D table properties. That the intended pair is row and virtual params is my inference from the event being a row change. I should confirm it against how filters reference virtual params elsewhere.

Other callers that branch on orientation, DeleteRows in particular, should be checked for the same inversion, since the comment points there for the row case. Tests should cover several cases. A table-orientated source with a deleted table should get its index params adjusted, while a row-orientated one leaves `changes` untouched. Mapping should assign table codes under table orientation and per-table row indices under row orientation. The filter path should report a table code when a table-orientated table drops out. A 2D block should collect tables only when table-orientated. Finally, a row-changed event whose filter references a row param on another block should trigger, and one referencing a table attach param should not.